Several methods in this file hold single-use local variables that only pass a value straight into the next call. Examples are the row and descriptor in EpisodeFromDgvRow, the clicked item's name in the project-open handler, and the list of existing names before newNameSelect. This is noise. The code should read more directly, with behaviour exactly unchanged.

EpisodeFromDgvRow fetches dgv_scenario.Rows[row], keeps it in r, casts its Tag to EpisodeDescriptor in ed, and returns ed.episode. The drop-down click handler copies e.ClickedItem.Text into name only to pass it to LoadProjectFromDirectory. The project-creation method keeps getProjectsNamesList().ToArray() in sameNames, which is read only once, by newNameSelect. That line also has stray spaces before the semicolon. None of these locals is reused or helps with debugging. I'll fold each into its use. It's the same inlining I'm doing in the other files, such as the grid-painting handlers, the run-command handler and the closing handler.

The risk is changing evaluation order or behaviour. Here each expression is evaluated once, in the same order as before, so nothing changes. The cast keeps its parentheses, so a bad Tag still fails with the same cast exception. The save-prompt check still runs before the project load and still returns early on Cancel. uniqueName stays a local because it is used afterwards for Project.Name. No test needs new assertions. Existing behaviour for loading a project, creating one under a unique name, and selecting episodes should simply keep passing.